The Page script declares its own `name` field, which hides the `name` it inherits from MonoBehaviour. That causes a compiler warning and makes it unclear which name is sent and compared in multiplayer page messages. The code should be unambiguous, with multiplayer page sync working exactly as it does now.

Page keeps a private string called `name`, which hides the inherited `name` member. In multiplayer, the method that subscribes `GetMessage` to `onRealTimeMessageReceivedEvent` fills this field from `transform.name`. The field is then sent through `ByteConverter.SendMessageAll` when a page is picked up. `GetMessage` compares it with `ByteConverter.GetName(message)` before calling `PagesSystem.TakePage` and moving the page to 2000 on x. Because the field hides the inherited member, every reference is ambiguous to a reader, though not to the compiler, which binds it to the field. The same kind of shadowing is being cleaned up in the other scripts.

I could drop the field and use the inherited `name` directly. That would change the timing, though: the field is a copy taken when the subscription is made, and outside multiplayer it is never set. Renaming the field to something distinct like `PageName` keeps the behaviour identical. All three uses have to move with it: the assignment, the send and the comparison. A test should confirm that picking up a page in multiplayer sends the object's name, and that a receiving client matches it, credits the sender and moves that page away.